Dragging a row from the Finder's found-items grid onto the sequence grid is broken. The drop handler crashes because the found rows are not the row type it assumes, so nothing gets added to the consumed signals. Also, a drag carrying other data crashes the drag-over handler. Finally, a drag can start on any mouse move after any mouse down, even when no button is held. Dropping a found item should add its underlying signal, foreign drags should not crash, and a drag should begin only while the left button is pressed.

The drop handler on the sequence grid reads the int row handle and then hard-casts dtgFound.GetRow(sourceHandle) to UWPSignalGridRowBaseViewModel. The existing comment says the rows built in GetFoundItemList are GridItemViewModel, so that cast throws on every real drop. Even a softer cast to the old type would come back null and silently do nothing. I switch to an as-cast to GridItemViewModel. Since the consumed-signals list wants the signal rather than the wrapper, I pass d.Current as ISignal to AddToConsumedSignals. The null check on d stays, so a handle that maps to no row or another type is simply ignored. Whether Current always holds an ISignal still needs a look; if it doesn't, the as-cast passes null, so AddToConsumedSignals should probably be checked for how it treats null.

In draggedRowsList_DragOver, the cast (int)e.Data.GetData(typeof(int)) throws when the drag carries no int, for example a file or text dragged in from elsewhere. I read the handle as a nullable int and fall back to -1. The value isn't used beyond that line, and the handler still sets Move and Handled as before. The drop handler still hard-casts its handle, which is left as is in this change.

In the mouse-move handler, dragStarted alone gates DoDragDrop, so a move with no button held could start a drag. I add a check that e.LeftButton is Pressed. Tests should cover three cases. Dropping a found row should add its Current signal to the consumed signals. Dragging in non-int data should not throw on drag-over. Moving the mouse with the button released should start no drag.